The older viewer, Development (Scene)_GV, has no usable search as the host builds it. The main menu has no Search entry. The search section is an empty hidden object with only a gene search manager attached, so there is no way to type a position or a gene name, and nothing shows results. Users of this viewer should be able to look up a region by chromosome, start and end, or find a gene by name. Choosing a gene should highlight it and fly the user there, with its data panel open, just as the scene does in the editor.

Today the development scene makes gm.Section_Search with a plain inactive Object under the menu. It puts SearchManager_Gene straight on it, points that manager's container at the section itself, and gives it empty item and gene lists. There is no SearchManager to switch pages and no SearchManager_Model. There are no input fields, no search buttons, no result row template, and no Back button. The main menu has "Select Data", "Measure" and "Genes" but no way to reach search. So the section can never be opened, and if it were, the gene manager would have no Gene field, no submitBtn and no buttonPrefab to work with.

I want the search section built like its siblings, using Section("Search", menu, gm.openFileSystem) the way status, file system and measurements are made. That way it probably gets the same GB_SwitchMenu wiring, and a Back button can call switchMenu on it to return to main. A "Search" button on the main menu then switches to it. A bare Object would leave it without that plumbing. The construction goes into its own Search(gm, section, main, templates), called after the data panel prefab is set, following the pattern of FileSystem and Measurements.

Inside, the SearchManager needs what its fields name. It needs home labels for species, genome set, model set and chromosome, and a Position page with a SearchManager_Model. That page has species, genome set, model set and chromosome fields, a chromosome dropdown, and start and end fields. Each start and end field reports changes to EnableSubmitBtnCheck and opens its number pad through ActivateNumpad with type 1 or 2. The pads are NumberPadManagers with keys 1 to 9 and 0, Delete and Clear, and they start hidden. The model search takes its HoverMesh prefab and search material from the HoverMeshManager so it highlights like the rest of the scene. The Gene page gets a Name field wired to EnableSubmitBtnCheck, a Search button, a Results container separate from the page, and a GeneSearch_Button row template. The template has name, chromosome, start, end, strand and position labels and selects itself when clicked.

The page indexing is the subtle part. searchPanels is home, position, gene, the two pads, then a "No Chromosome" and a "No Genes" placeholder. As I read SearchManager, index 5 stands in for the position page until a chromosome is chosen, and index 6 for the gene page while genes are hidden. The order has to match. The page buttons pass their index to EnablePanel. I also build disabled "(Off)" buttons for Position and Gene, marked non-interactable.

With a section that can actually show before any chromosome is loaded, SearchManager's home text update checks _Chromosome.Length. That would probably throw when the value is null, so I change it to string.IsNullOrEmpty there.

Tests should drive the real menu: back from the file system and status into Search, then open the Gene page. Typing "noc" should list NOC2L. Typing "so" should leave Results empty, since matching starts at three letters. Typing "sox" should list SOX11 with position "800000 - 900000". Clicking it should disable that row and draw chromosome 2. It should also open a data panel reading "Chromosome 2" with the SOX11 tab, and move the Player to 0.97 of the way toward the hover mesh centre, less the 0.2 offset, from the drawn model's centre. Removing the panel should make the row clickable again. For positions, a test should type on the pads and check that the Search button's interactable state follows the range. The log should stay free of exceptions throughout.